The mannequin tests' new-user setup does not go the way a real new user does. It builds a look and tutorial tracker by hand and opens the builder directly. The setup should instead reach the builder by running a look from Browse Looks, so these tests exercise the real first-run path.

Right now OpenAsNewUser starts the app for 6 seconds and clears PlayerLoop.Exceptions. It then takes style index 1 and builds a LookBuilder against the active mannequin. It constructs a TutorialTracker with the first stage and SessionType.New, and calls UIManager.ShowMannequinCreator itself. That copies the wiring that Browse Looks is meant to do. If the real hand-off to the builder breaks, these tests still pass. They also use a style that the test's receipt does not buy.

I'll give App.RunLook a newUser flag. For a new user it starts with a longer Start so the app gets past the intro, instead of StartReturningUser. The receipt and Browse Looks path stay shared. OpenAsNewUser then calls RunLook(newUser: true), asserts the screen is "Mannequin Builder", and runs half a second. That assertion checks that running the look truly opens the builder. The RunLook doc comment needs to describe the new-user case. Nothing in this file touches the menu/trial test moving into the tutorial tests, so it stays separate.